The add-room window's key checks compare against raw numbers (4194304, 1048576) for the cancel and confirm keys. They are hard to read and easy to mistype. Use the Canvas cancel/OK key names so the input handling reads clearly, with behaviour unchanged.

In the add-room window handling, when winExeNum_ is 0 the code sets the soft label to "返回". It tests GetKeyD(this.gc_, 4194304) to set addRoomFlag_ to 1 and return true. Further down it tests 1048576 in two places. One sits after the addTmpRoom_ preview and currently has an empty body. The other guards the purchase check against ap_.player.haveMoney when winFocus_[1] is 1. These literals are the cancel and OK key bits, but nothing at the call site says so. A reader has to know the bit layout to see which branch is "back" and which is "buy".

I'll use Canvas.KEY_CANCEL and Canvas.KEY_OK in place of the literals. Those names should already exist on Canvas, but I still need to confirm their values equal 4194304 and 1048576, or the key mapping silently changes. No logic, conditions or branch bodies change, including the empty OK branch. Other literal key checks in this file are probably worth the same treatment later. A test only needs to confirm that cancel still closes the window and OK still triggers the money check.